The Timer's average elapsed time reads too low until its history has filled. It always divides the total by the full history size (30), so the empty slots count as zero. Three samples of 10 ms come out as 1 ms. The average should cover only the samples actually recorded, so that early readings can be trusted.

Each stop writes stopwatch.ElapsedMilliseconds into elapsedTimes at elapsedTimeIndex. The index then advances and wraps at ELAPSED_TIME_HISTORY_COUNT. The average sums every slot and divides by ELAPSED_TIME_HISTORY_COUNT. Before the ring fills, the unfilled zero slots drag the result down. elapsedTimeIndex can't serve as the count, because it wraps back to 0 once the history is full. So I'll keep a separate sampleCount that rises with each stop and stops rising at ELAPSED_TIME_HISTORY_COUNT. After the ring wraps, the divisor stays at 30, which is correct because every slot then holds a real sample.

Summing all the slots is still correct. Unfilled slots are zero, so the total is the sum of real samples only. With no samples at all the divisor would be zero, so I'll floor it at 1, giving 0 instead of NaN. The comment needs to match the new arithmetic. A test should check that three 10 ms samples average 10, that a timer with no samples returns 0, and that the average stays right after more than 30 samples wrap the ring.